In the project wizard's structure-info step, the 砼 material (Tcl) table does not work with the project's own settings. When a storey or component choosing dialog changes a row, the table keeps showing the old text. A row cannot be tied back to the project setting it edits, so edits cannot be written back to that setting. The table should refresh when the dialogs change a row, and each row should stay linked to its saved setting so edits persist.

Today TongMaterialViewModel derives from NotificationObject, yet none of its setters raise change notifications, and its own summary says so. That was fine while the view only read values set before binding or edited through the grid. The storey and component choosing dialogs, however, set Layers and Components on an existing row after binding, and the grid cell never updates. So I make just those two setters call RaisePropertyChanged. I also reword the summary so it says only those two notify. I leave the other setters silent because nothing outside the view writes them after binding. That keeps the change small.

The rows also need a way back to the project data. The joint-method data service now reads ProjectJdffSetting objects from the project's structure settings and turns them into rows, instead of casting stored objects straight to view models. The Tcl side probably goes the same way. So I give the row a Model property typed ProjectTclSetting, left null for a row not saved yet, the same pattern as the new JiaoDaoFangFaViewModel and QiTiMaterialViewModel rows. I also add a ParentState (VisibilityStates) so the view can show or hide the row's parent part, and an Amount (数量). Adding ParentState brings in the Views namespace, and Model brings in the ProjectStructureSetting namespace.

The matching Tcl data service and its save path still need a look, so that rows with a null Model become new settings. A test should pin down that setting Layers or Components raises PropertyChanged with the right property name. It should also check that a loaded row keeps its Model reference through a save.